The building production window only lets a player queue a task once, so anything needed over and over has to be re-ordered by hand. The window should offer a loop toggle: when it is on, a newly added task repeats indefinitely instead of finishing after one run.

The generated view class for the building produce window builds a frame, a selectable list and a produce list, and the window hooks the list click to call ProduceMachine.AddTask. Nothing in the layout holds a toggle state, so the window has no way to know that the player wants repetition. I'm adding a GButton in check mode named "loop" next to the other children. A check button keeps its own selected state, which the click handler can read directly. That is simpler than adding a second list entry or a separate repeat action.

In the window, after AddTask, if the loop button is selected I loop the last task, at GetTaskCount() - 1, with -1, which I take to mean endless. The toggle only affects tasks added while it is checked, so earlier queued tasks stay as they are. A test should pin that a task added with loop on repeats and one added with it off does not. The package layout probably needs a matching "loop" element, and LoopTask and GetTaskCount on the production machine still need a look.